The size values in the UI are hard-coded numbers spread across pages. Examples are bar title font 20, tab icons 35, list icons 50, forward arrows 25, entry heights 40 and separators 13. Tuning the look means hunting down every copy, and copies drift apart. These sizes should be defined once and shared.

In LoginPage the title label "销售加" in the navigation title view gets FontSize = 20 as a literal. The same 20 appears in the custom title control and in the main tabbed page's title label. Other literals are repeated across pages too: 35 for tab icons, 50 for "Mine" list icons, 25 for forward glyphs, 40 for search entries and 13 for separator boxes. Nothing ties these copies together, so changing one for a device or design tweak leaves the rest stale.

I'm routing them through a single static holder, ViewSizeEnum, with named members such as BarTitleFontSize, MenuIconSize and SubMenuIconSize. It sits next to the existing IconfontEnum, whose naming style it follows. In this file only the title label's font size changes. The empty side labels keep no explicit size. The shared values should probably keep today's numbers so nothing looks different. A check could assert that BarTitleFontSize equals 20 and that the login title uses it.